Entering a wrong password on the password form currently wipes the user's stored registry settings before showing the "密码错误" message. A typo should not cost the saved preferences. A wrong entry should leave the settings untouched and keep the form open for another try.

Right now the wrong-password branch calls RegistryStorage.DeleteRegistry() and then shows the "提示" message box. No DialogResult is set, so the form stays open, but the saved settings are already gone. The existing test WrongPasswordRemovesTheSettingsAndAllowsAnotherTry asserts exactly that: SettingsKey() is null after each of two wrong clicks, and on the second try the settings are already missing. I want to drop the delete call from that branch and update its comment. The message box and the missing DialogResult stay as they are, so the retry behaviour does not change.

The test needs to flip its expectation and be renamed to describe keeping the settings. Checking only that the key still exists is too weak. I'll save PageVisibility.Hide first, then after each of the two wrong tries open SettingsKey() in a using block and assert that "PageVisibility" still reads "Hide". Looping twice shows the second attempt sees the same intact value. The test should also keep asserting the single "提示" caption, DialogResult.None and a visible form.